The sample's main class is still called `myClassName`, a leftover template placeholder that tells readers nothing and looks unfinished in a sample others will copy. The class should carry a conventional entry-point name. The vague `temp` variable in the connection-failure handler should also get a descriptive name. Behaviour must not change.

The main class in namespace TestConn is named `myClassName`, which reads like an unfilled placeholder. I'm renaming it to `Program`, the usual name for a console entry class, rather than something tied to the DB2 or XADLL logic, because it holds the overall step flow. Inside the class, the SubCOM failure path calls the static helpers `GetRegistryKeys` and `GetRegistryValue` through the class name, so those qualified calls have to follow the rename. I'll also re-indent the continuation line of the `GetRegistryValue` call so its argument still lines up under the shorter name. Other references to `myClassName` elsewhere in the file, if any, still need a look.

In the same catch block, the exception text sits in a variable called `temp`, which is then printed and searched for "SQL0998" to decide whether to go check the MSDTC XADLL registry key. I'll call it `errText` so the check is clear. This is purely a rename: the printed output and the SQL0998 branch stay the same. The check for this is that the project still builds and the SQL0998 path still reaches the registry lookup.